The save and load code in GameController uses throwaway loop variable names such as obj and c. The same short names are reused across several unrelated loops: building the savegame header, writing data lines, reading objects back, and activating them. A reader can't tell at a glance what each loop iterates over, and the error-handling path in the activation loop is especially hard to follow. I'd like these loops to use names that say what each item is, with no change at all in how saving or loading behaves. This code is touchy, and clearer names make later fixes less risky.

GameController's savegame paths each loop over a different kind of thing under a generic name. The header loop walks serializedObjects, checks canBeSerialized, and passes each to savegameHeader.addSerializedObject. The writer loop walks data and writes one MiniJSON line per entry. The loader walks savegameDeserializer.loadNextObject(), branching on SavegameHeader and Park and casting to SerializedMonoBehaviour. The activation loop walks objectsFromSavegame, calls SetActive(true), and on failure reports through spawnErrorMessageFor and Debug.LogError. Three of these call the element obj and the last calls it c. Nothing is broken; the code is just hard to read, especially where the loader uses obj for every kind of thing the deserializer yields.

I'm going to rename per loop to match what the element actually is: serializedObject, objectData, loadedObject and savegameObject. I won't introduce typed loop variables or restructure the is/as checks into pattern matching. Either would change more than naming, and this pass should be purely mechanical so it can be reviewed by eye. The same approach is being applied elsewhere: LandPatch gets height, isWet, bottomVisible and neighbours in place of num, flag and array, so the style stays consistent across the project.

The risky spots are the partial renames. In the loader, the element appears in the header check, in the header cast, in the Park check, and again in the SerializedMonoBehaviour cast after the if/else chain. Missing any one of those would still compile only if some other obj were in scope, so I need to check each occurrence. In the activation loop the element is used inside the catch block as well: once as the argument to spawnErrorMessageFor and once in the Debug.LogError call via getDebugData. Both must be renamed along with the try body. Names that are already descriptive, such as header, serialized and serializedMonoBehaviour, stay as they are. The new names must not shadow anything in the enclosing methods, which I'll confirm by compiling.

Since behaviour shouldn't change at all, the test is a round trip. Save a park, load it, and confirm the header is still the first line, its settings are used when none are passed in, and loaded objects activate. Loading a savegame with a faulty entry should still log the same "Problem activating savegame entry" message and set errorsLoadingGame.